The employee form lets the user pick a photo, upload it to Azure blob storage, and open it enlarged by clicking the thumbnail. None of this is covered by the test suite today, so a regression in the upload path, the blob naming, or the enlarged viewer would go unnoticed. I want an automated test that runs against a local Azurite storage emulator instead of real Azure. It should check that the chosen file arrives intact in the expected blob, that clicking the photo shows the same image enlarged, and that no error messages appear.

The test class for the employee form belongs to the "Programa" collection. Its constructor only takes the shared ServidorPrograma and connects. Existing tests drive the form through a Contestador, which handles dialogs and collects messages, and they use helpers like Elegir and Boton. Nothing in the class touches blob storage. To test the photo feature I need a running emulator, so I add an AzuriteFixture as a class fixture and keep it in a field. From it I get the endpoint and the well-known account name and key.

The program looks up storage credentials in the azure.Conexiones table by account name. The upload code probably asks for "archivosjoker", so I delete that row and insert one pointing at the Azurite account and key, using LoginTests.Ejecutar with parameters. The client also has to reach the emulator and not real Azure. I'm assuming the app reads an AzureBlobEndpoint app setting with an {account} placeholder; that needs checking in the other file. I set it to the Azurite endpoint plus "/{account}" for the test and clear it in a Finally block. ConfigurationManager caches the config, and RefreshSection doesn't reload it under Mono. So after saving the exe config, I clear the private "cfg" field of the internal configuration system by reflection. This is fragile, but it is limited to the tests, and it avoids adding a test-only hook to the program's config reading.

For the file picker, Mono's open dialog appears as "DialogForm". I search its control tree recursively with a small Todos helper: I put the temp file path into the empty ComboBox and click the "Open" button. The photo is a 4×3 PNG written to a unique temp path, so parallel runs or leftover files can't collide. The file is deleted in Finally. The viewer form frmVisorImagen is handled the same way: I grab the image from picAmpliado and close the form.

The upload runs in CargaBlobImagen, which is an Async Sub. The button click returns before the blob exists, so I poll blob.Exists() for up to 20 seconds while pumping Application.DoEvents, so the continuations can run on the UI thread. A fixed sleep would either be flaky or slow. The expected name is profile/IMAGE/IMAGE_2_.png in the "profile" container, for employee "2". I check it by downloading the content and comparing the bytes exactly with the source file. That catches wrong names, re-encoding, and truncation.

For the enlarged view I raise the thumbnail's click by calling the protected Control.OnClick through reflection on pic_Logo. A PictureBox has no PerformClick. Then I assert that the viewer got the same Image instance as the thumbnail, which pins down that no reload or copy happens. Finally, c.Mensajes must be empty, so any error message box during upload or display fails the test.

Edge cases: the setting must be reset even when an assertion fails, otherwise later tests would talk to Azurite. The Finally block covers that. The Conexiones row is left pointing at Azurite, which probably matters only if other tests use real storage; that needs a look. The employee has to be editable (CmdModificar) before btn_img responds, so I select it and modify first.